The device code's catch clauses and `throw new Exception(...)` statements refer to plain `Exception`. An `Exception` name that probably lives in one of the enclosing project namespaces makes these references ambiguous or wrong. The code must go on catching and throwing the standard .NET exception type, so that errors during reading, pausing, resuming and disconnecting are still logged and handled as they are today.

In this file every handler (pause, resume, burst reading, `CollectSerialPortReadings`, disconnect and buffer clearing) writes `catch (Exception ...)` inside `namespace RALMEFEN.Jallatix.Devices`. C# looks up simple names in the enclosing namespaces before it applies using directives. So an `Exception` symbol under `RALMEFEN.Jallatix.Devices` or one of its parent namespaces would hide `System.Exception`. The likely result is a build error, or handlers that no longer catch ordinary runtime failures.

I'll qualify each reference as `System.Exception`. It is explicit and independent of the file's usings. I considered a per-file `using Exception = System.Exception;` alias, but that is easy to miss in new files. Renaming the other symbol may not be mine to decide.

The same edit is needed wherever `Exception` appears unqualified: parameterless catches, `throw new Exception(...)` in the helpers and device agent, and the other device classes. Stale usings that only added to the ambiguity can go. The handler bodies stay unchanged apart from qualifying `throw new Exception(...)` inside them.

The build itself is the main check. A test should still confirm that a plain runtime error thrown during a reading is caught and logged, and that the readings queue is closed as before.